The trade batch executor has two faults that leave callers in a bad state. If a second batch is submitted while one is still running, the rejected call is answered Failed as it should be, but it also replaces the running batch's request and response, so the running batch completes against the wrong caller. If anything throws while the batch is being set up or dispatched, such as a trade with no account data, the error is only logged and the caller is never answered, so it waits forever. Every caller should get exactly one completion, and rejected calls must not affect the batch already running.

Right now `Execute` assigns `_request` and a fresh `_responseWrapper` on its first lines, before it checks `requestInflightCount`. When a call arrives while a batch is in flight, those shared fields are overwritten. The busy branch then marks the new wrapper Failed and completes the new request. The running batch's sub-requests all aggregate into `_responseWrapper` through a shared completion handler, so they now write into the rejected caller's wrapper. The real caller either gets nothing or gets a wrapper that has already been reported as Failed. The fix for this is ordering. The busy branch should build its own local wrapper and complete the rejected request with it. `_request` and `_responseWrapper` should be assigned only after the busy check passes.

The second fault is the catch block, which only logs. The GroupBy over `trade.AccountData.Number` throws on a null `AccountData` before any dispatch. `requestTrade.Invoke` can also throw partway through the loop, after `requestInflightCount` has already been set to the full number of account groups. In that second case some sub-requests are live and will count down, but the rest never will. The count never reaches zero and the caller is never completed. I'll track how many groups are still undispatched. I set it to the group count together with `requestInflightCount` and decrement it after each successful `Invoke`. In the catch I subtract that remainder from the in-flight count, mark the wrapper Failed, and complete the request only if nothing is left pending. If live sub-requests remain, the normal completion path finishes the batch, and it sees the Failed status. I take this approach instead of simply calling `InvokeComplete` from the catch because that would double-complete whenever sub-requests are still outstanding.

The catch must act only when this call actually owns the shared state. An exception thrown before the assignments, or one coming out of the busy branch itself, must not touch another batch's wrapper. So I guard the catch with a reference check that `_request` is this `request`. The busy branch sets no field, so it cannot pass that guard. I do the adjustment under `lock (_responseWrapper)`. I'm assuming the completion handler locks the same object when it decrements the count and aggregates results, and I need to confirm that. Otherwise a sub-request finishing on another thread could race with the subtraction.

Edge cases. When the GroupBy throws, `undispatched` is still zero, the count is still zero, and the request completes Failed right away. When the first `Invoke` throws, the whole count is removed and the request completes immediately. When the second `Invoke` throws, it still counts as undispatched, so one live sub-request remains and the handler finishes the batch. The empty-list path goes through the else branch and does not change.

Tests should cover four cases. First, an overlapping call gets Failed while the original caller still receives its own wrapper with the aggregated trades. Second, a trade with null `AccountData` completes Failed exactly once. Third, a multi-account batch where a middle `Invoke` throws completes exactly once, with Failed status, after the earlier sub-requests finish. Fourth, a second batch is accepted after the failure, which shows the count returned to zero.